The main-window UI test opens the "Tietoa ohjelmasta" about box and closes it straight away, before anything else happens. Because of that, the "Ikkunat" menu is never checked while an about box is open next to other windows. The test should cover that case, so a regression in how the window menu treats extra open forms gets caught.

Right now, the first thing in the try block is a click on "Tietoa ohjelmasta" under `asiakastuki`. The test asserts that exactly one `AboutBox` is in `Application.OpenForms` and then closes it. After that it runs the licence-info message check and then the window-menu part. In that part it clicks `button6_Click` to open `Raportit`, shows the `ikkunat` dropdown, and expects `raportit` to be visible. Then it closes `Raportit` and expects the entry to be hidden. So the window menu only ever sees the main form plus `Raportit`. An about box that is open at the same time is never part of the check.

I'll move the about-box click to just after `button6_Click`, so both forms are open when `ikkunat.ShowDropDown()` runs and the `raportit.Visible` assertion is made. The about box is closed right before `Raportit`, so the final hidden-item assertion still runs with only the main form open. I'm dropping the separate `Assert.Single`, because `Application.OpenForms.OfType<AboutBox>().Single()` at close time already fails if there isn't exactly one. The licence-message step stays where it is.